When a ForwardChargeListener fires right away on entering its state, because the matching input was already queued (fromTime at or below zero), it keeps listening after the state has been left. If the player enters the same forward-plus-punch combo later, the listener fires again and sends its event into whatever state is current. The listener should stop reacting once its state has been exited.

Today OnEnter gets the BaseInputController and, when fromTime is at or below zero, calls checkInput() first. Only after that does it subscribe onInput to inputCtrl.Input. If checkInput finds the combo already queued, it sends inputEvent straight away. The FSM then leaves the state and OnExit runs, probably unsubscribing a handler that was never attached. Control then returns to OnEnter, which attaches onInput anyway. That handler is orphaned: the state is gone but the listener still hears every input. I'd rather not add a check after checkInput for whether the state is still active. Subscribing before the check is simpler and means OnExit always has something matching to remove, whatever checkInput does. When fromTime is above zero there is no immediate check, so the order makes no difference there.

The test builds Stand → Charge (listener sending MOVE) → Move → Move2 on a second MOVE. It queues a forward tap, press and punch, then sends CHARGE, and should land in Move. It then releases both buttons, presses the combo again and checks that the state is still Move, not Move2.